The property declarations in the CTDROPMENULib interface are separated by blank lines, one after each entry from Enabled to MarginFillType. That spreads about twenty short declarations over many lines and makes the interface slower to scan. Put each DispId attribute and its property directly one after another, so the listing reads as a compact block.

The interface in namespace CTDROPMENULib lists COM properties, each tagged with a DispId attribute: Enabled at -514, then SelectBackColor through MarginFillType at 1 to 20. Every pair of attribute and property is followed by a blank line. Those blank lines do nothing beyond spacing, and with this many one-line properties they make the interface tall and hard to take in at a glance. I'll drop the blank lines between the entries from Enabled through MarginFillType and leave the blank line after MarginFillType alone, since that is where this block ends.

This is purely a formatting change. Every DispId value, property name, type (uint, bool, short, int, enumAlign, enumFillType) and get/set accessor stays exactly as it is, so COM dispatch and interop behaviour cannot shift. The one risk is an accidental edit while deleting lines, such as a dropped attribute or a mistyped DispId. I'll compare the ids 1 to 20 and the -514 for Enabled against the current text before finishing. No new test is needed. A build and the existing tests passing are the check, though a build alone would not catch a wrong DispId value.